The Visma.Net supplier import factory chooses its configs by comparing ResourceType against the bare number 374, as the other Visma.Net import factories do with their own numbers. Readers can't tell what these values mean, and they are easy to mistype or collide. The check should use a named sync type with the same meaning.

Today ImportSuppliersFactory.AppliesTo returns true only when externalSyncConfig.ResourceType equals 374. The sync runner uses that to pick this factory, so the literal decides routing. Nothing near it says 374 means "import Visma.Net suppliers". The sibling factories use 362, 364, 367 and others in the same way. I'll compare against (int)ExternalSyncType.ImportVismaNetSuppliers and add the ZalsaLio.Core.Types.Enums using. ResourceType is compared as an int, so the cast is needed.

A private constant per factory would also remove the literal, but it would scatter the meaning across files. One shared enum lets every factory point at the same definition. I'm changing the sibling factories the same way for consistency. The main risk is a silent reroute: the enum member has to equal exactly 374, so I still need to check its definition. A test should pin that AppliesTo is true for a config whose ResourceType is 374 and false for a neighbouring value such as 373.